Several identifiers in the ImageMaker form code are misspelled or unclear: spinTextHieght, btnCanel, the PerianDate type, throwaway Random variables named rrr, and a width table called fWdForPrice that actually holds the widths for the Alphabet font. These names make the code harder to read and search. They should get correct, descriptive names, and the form's behaviour and layout should stay exactly as they are.

The designer code declares a RadSpinElement named spinTextHieght. The ribbon setup constructs it and passes it, together with spinTextWidth, into addPointGroupToRibbon with PointTypeEnm.Size. Elsewhere the value-changed handler compares ob.Name against this.spinTextHieght.Name to resize the selected object's Region height, and the SelectedControlIndex setter writes the region height back into it. The name is only a typo. Renaming the field means every reference has to change in the same pass: the declaration, the construction, the addPointGroupToRibbon call, the name comparison and the setter. If one is missed, the build fails. The same goes for btnCanel and its Click handler wiring, for PerianDate, which is probably a type defined in another file and needs its own rename at its definition, and for the fWdForPrice arrays, which are only used on the Alphabet-font branch.

I'm doing a plain rename and not adding any wrapper or alias, because nothing outside the form should depend on these private names. One edge case needs a check. The handler matches by the element's Name property, so I need to see whether spinTextHeight's Name is assigned from a string literal somewhere, probably in addPointGroupToRibbon or the designer. If it is, I keep it consistent, otherwise the comparison would still work but read oddly. The same applies to the btnCanel_Click handler name if it is renamed. A test should confirm that changing the text-height spinner still resizes the selected text object's height.